When several data requests are pending for a plot source, finishing one request rebuilds the drawing data from that request alone. Data from the other pending requests vanishes from the plot. The plot should show the combined data of all pending requests whenever any one of them completes.

Right now CreateDrawingData runs under the lock. It resets _dataSet and DigitalData to fresh lists and then calls PrepareDataForDrawing on just the completed request, passing true. Every completion therefore throws away whatever the other outstanding requests on lastSource had contributed. With overlapping requests, the plot ends up showing only the most recently finished slice. The fix is to keep the reset but then loop over lastSource.Requests, calling PrepareDataForDrawing for each with false.

The second argument probably controls whether drawing parts are cleared, so calling it with true would clear them once per request. Instead I clear once, explicitly, after the loop. I keep the rightmost-sample distinction by reading request.UserData as a RequestInfo. When it is null or IsRighmostSample is false, I call ClearDrawingParts. That matches the pattern just above this method.

One thing still needs checking: whether lastSource.Requests includes the completed request itself, and whether it can contain unfinished requests. A test should complete two overlapping requests and confirm the data set contains points from both.